When the player comes back to the world map, the lives and the life-refill timer do not correctly count the time spent away. This happens both when the game resumes from a pause and when the player returns from a stage clear. Time away should count from the previous save, the one made at the pause or at the stage's start. That way the player gets the lives they earned, and the countdown carries on from where the last period stood.

When the game loads, UpDateUser feeds the time since the save into TimeReSet unit by unit. It passes Year through Minute to SetMonth through SetSecond. After that, TimeReSet presumably reads GetHour and GetSecond to place the start of the refill period. The trouble is that those getters return the live Hour and Second fields. By the time they are read, a later save (the clear's xmlSave, or the pause's) has probably overwritten those fields with the current time. So the elapsed time is probably measured from now rather than from the previous save. I want to keep the previous save's hour and second in their own fields, captured when the elapsed time is handed to TimeReSet. I also want to pull that handoff into one method so the pause path and the load path both use it, instead of copying the TRS calls again.

Two cases need care. The first is a pause, where the save time lives only in memory. The second is a clear, where the stage's start wrote the file and the return reads it back. In both, the elapsed time spans a whole life and part of the next period. So the test must check the remaining seconds as well as the life count.

Because SetStageResult is about to count missions, MissionController has to receive its mission info before SetStageResult runs. The test pauses and then sets the private time fields to 400 s ago before unpausing. It expects 11 lives and a timer between 187 and 191. It then clears a stage from a save edited to 400 s ago, and expects one more life and a timer between 196 and 200.